When LitJson maps JSON data onto an object, fields declared as short, ushort or float receive a boxed int, uint or double. That value cannot be assigned to the field. Numeric JSON values should arrive as exactly the declared field type, so these members fill in correctly.

Today, in the branch that handles integer-like types, every type in the group (int, long, short) gets obj = (int)jd. The unsigned group (uint, ushort, ulong) gets (uint)((int)jd), and float along with double gets (double)jd. The value is held as object, so a short field receives a boxed int and a float field a boxed double. That is probably what breaks the later assignment, because a boxed value type only unboxes or converts to its exact type. Long and ulong look affected in the same way. The scope here covers only short, ushort and float, so I say nothing further about those two.

I will keep the existing branch grouping. Inside each branch I pick the narrower cast with a conditional on ct, going through the existing int or double conversion first, then boxing with an explicit (object) so both arms of the ternary agree. Narrowing can silently truncate out-of-range values, just as the current uint cast already does. Tests should check that a short, a ushort and a float field each come out with the right type and value, and that int, uint and double fields behave as before.